The signature, hash-algorithm and border-style enums are being renamed so they use the standard terms. Signature levels should be named after the PAdES baseline profiles, `PdfSignatureLevel.PAdES_B_B` and `PdfSignatureLevel.PAdES_B_T`, instead of Basic and WithTime. The "no value" members of `PdfHashAlgorithm` and `PdfBorderStyle` become `Unknown`. The signer settings code still uses the old names, so it stops building once the enums change. All of its validation must behave exactly as before under the new names, because users who sign documents depend on those checks.

The signer settings class checks the level in many places. A signing time cannot be cleared at Basic or higher. Reason and a signature policy identifier cannot both be set at Basic or higher, and this is checked in two setters and in CheckLevel. A Timestamper is required at WithTime or higher. Validation info that carries CRLs or OCSP responses is rejected at Basic or higher. The signed attributes include the policy ID and signing time only at Basic or higher. The hash setter rejects MD5 and PdfHashAlgorithm.None, and rejects anything but SHA1 when the Id has a DSA key. Every one of these checks names an enum member by its old name.

The enum members are being renamed to match PAdES terms: Basic becomes PAdES_B_B, WithTime becomes PAdES_B_T, and the "no algorithm" hash value becomes Unknown. Elsewhere PdfBorderStyle.None becomes Unknown, and the ArcTo parameters get longer names. The job here is mechanical. Each reference moves to the new name, and every condition keeps its current shape. I don't want to rewrite any checks or change which levels they cover. The only goal is to compile against the renamed enums with the same behaviour.

Most of the logic depends on the enum's order, not just its names. CheckLevel, the Date and Reason setters, the Timestamper and validation-info setters, and the signing path all use `>=`. This works only if PAdES_B_T still sorts above PAdES_B_B, and PAdES_B_B still sorts above the lowest level, with the same values as before. I still need to look at the enum definition to confirm the numeric values and order are unchanged. If a member were inserted between them, every check here would silently move. For the hash setter, Unknown must mean what None meant, "no algorithm chosen", so rejecting it keeps the old rule. The MD5 check and the DSA/SHA1 check based on X9ObjectIdentifiers.IdDsa do not change.

The exception messages still say "CAdES-BES or CAdES-T". Several comments still say "Basic" and "WithTime", for example the Date setter comment and the Timestamper comment. I am leaving the message text alone, because callers or tests may match on it. The comments now point to names that no longer exist, so they need a follow-up look, but they do not affect behaviour. Any other file that refers to PdfSignatureLevel.Basic, WithTime or PdfHashAlgorithm.None also has to move. The compiler will find those, though serialized or string-parsed enum names would not be caught that way and probably deserve a search.

The edge cases are about the order of assignment. The comments say Date/Reason/SignaturePolicyIdentifier and the level can be set in any order, and whichever is set last throws. That symmetry must survive. The setters and CheckLevel use the same renamed threshold, so it does, as long as I change all of them together and don't miss one.

Tests should pin down these behaviours using the new names:
- Raising SignatureLevel to PAdES_B_B with a non-CAdES format throws.
- Clearing Date at PAdES_B_B throws, and clearing it below that level succeeds.
- Setting both Reason and a policy identifier at PAdES_B_B throws in either order.
- Setting Timestamper to null at PAdES_B_T throws, and doing so at PAdES_B_B does not.
- Validation info with CRLs is rejected at PAdES_B_B.
- HashAlgorithm set to Unknown or MD5 is rejected.
- A signature made at PAdES_B_B still carries the signing-time and policy attributes.